The hub drives each thermostat through method names that say little about what happens: a "dispose" after which the object can still be revived and relinked, a "Link" on the thermostat that reads like the hub's own Link, and a "checkOnline" that quietly reconnects. Anyone reading the hub's link, relink and reconnect paths has to open the thermostat class to learn what each call really does. The thermostat's lifecycle calls should carry names that say what they do, in line with the shared availability and console vocabulary of the other devices, without changing how the hub behaves.

Today the hub calls six thermostat methods. On Dispose it collects the thermostats and calls dispose() on each outside thermostatLock. setConsole passes the console callback to listed and retired thermostats alike. Link drops removed units with softCloseSocket() if established, or dispose() if not, and calls Link(Address, Port) on relinked ones. It calls connect() on new ones and setConsole(onConsole) after creating one. The reconnect path disposes a temporary object and relinks the retired one. The availability loop counts units for which checkOnline() is true.

The names mislead. A "disposed" thermostat sits among the retired ones and can be relinked later, so it is retired, not finished. The thermostat's Link does not join a list the way the hub's Link does; it points an existing object at an address and port, which is a move. checkOnline does more than check: it reopens the connection when the unit is unavailable. softCloseSocket is about ending the link, not a socket detail. With the new shared base device offering isAvailable, onConsole and onException, the thermostat API should speak the same terms.

I rename in place rather than keep the old names as aliases, since two vocabularies would leave readers guessing which one is current. I keep the hub's own setConsole, because hosts such as the example program call it by that name. The thermostat methods are probably reached only from the hub and the tests, but I still need to check the thermostat class and any other callers so that nothing keeps the old names.

The behavior, including ordering, must not move. Retiring must still run outside thermostatLock, as the existing comment says, so callbacks that take the lock cannot deadlock. In the reconnect path the temporary object must still be retired before the retired one moves, so only one connection to the address remains. Established deleted units must still close their link instead of being retired, and the duplicate-address path must still remove the unit from the list before retiring it. The availability count must still count only units that answer, and isOnline must still stay false when the list is empty.

Tests should pin down the lifecycle rather than the names. A unit removed by an empty Link must leave the list and be neither available nor connected. Linking the same address again must bring back the very same object, with onAdd raised only once. A unit that returns at a different port under the same MAC must be readopted with its new port and become available again. A stopped unit must go unavailable and come back on its own through the availability loop's reopen.